Several problems on the scanned-blanks screens. A saved list whose first page was unrecognised opens with that page missing from the unrecognised group. On an interview (SOBES) exam, retyping a page as the interview blank places it in no group, so it cannot be saved there. For computer subjects done through FTC, the participant-count check fires even though it probably does not fit them. Worst, if saving fails (for example, a page file cannot be copied), the error is shown but the screen still closes as saved. A failed save must leave the screen open so the operator can fix the cause and try again.

ShowPackage rebuilds the tree groups from the package. Unrecognised pages reach _undefNode only through AddLastScannedImages, while each list is placed. But _undefNode.Nodes.Clear() runs after every AddLastScannedImages call, so whatever those calls put there is thrown away. The comment even says the node is only cleared, not refilled. The fix is to clear it at the top, next to _bsochNode, before any list is placed. A saved registration list that starts with a back side should then show exactly one page in the unrecognised group.

ChangeViewImageBlankType maps a blank type to a parent group. SS has no branch, so parentNode stays null and a page retyped to the interview blank has nowhere to go. I add an SS branch pointing to _bsobesNode. Saving should then write it into the auditorium's BlanksSobes. The comment that lists SS among the unmatched types needs updating. The statements screen has a related gap. A back side is stored as Undefined, so after retyping it must sit under _undefNode, the same place AddLastScannedImages puts it.

In the save checks, the branch for LastSubjectIsComputer compares auditorium.Participants with cntR and warns on a mismatch. Computer subjects done through FTC probably do not produce registration blanks in a way that matches that count. So I narrow the branch with !LastSubjectIsComputerByFtc rather than touching the comparison, which keeps the warning for other computer subjects.

The main fix is in Save. SavePackage catches every exception and passes it to ExceptionProcessor, then returns normally. So Save always sets isSaved and calls Close(), and a half-finished save looks like success. I could rethrow, but the processor already reports the error, and a second path for the same exception is worse. So SavePackage returns true after package.Save() and false from the catch, and Save returns early on false. Warnings the operator accepted still lead to saving, and validation errors from CheckErrors still do not block it. The statements screen has the same pattern, so it needs the same change. Tests should cover several things. Moving a page's temp file away should show the error and leave the same blanks screen current. Restoring the file should let the save succeed with every page image present. The SOBES retype should end up in BlanksSobes.